Tutorial content in levels (equip prompts and sell panels) shows again every time its action runs, even after the player has already seen it, for example when replaying or restarting. Each piece of content should appear only once per player and never again after that.

Right now ShowContent and ShowContentPanel send Asset.contents[contentIndex] to GuiMessenger.Equip or GuiMessenger.Sell whenever Application.isPlaying is true. Nothing records that the player has already seen it. The tutorial level is moving to one-time triggers through PlayerStateChecks, and the level-0 trigger is fired when the tutorial ends. It fits to handle each content the same way: a content shows only while its trigger is active (CheckTrigger), and it is fired at the moment it shows, so a later run skips it. I am putting that check in one small shared helper that both methods call, rather than tracking seen content in the level, so the state lives in the saved player state and survives a restart. One thing to note: when a content is skipped, the callback is never invoked, so callers that wait on it need a look.

A test should show a content once, call the same action again, and check that the second call does nothing. Because the state is saved, the same result should hold after Restart.